The Abaddon turret tables are out of step with the rest of the game. There is a single placeholder turret graphic, and the minimum ship sizes use size categories the game no longer uses. Each Abaddon turret type should have its own art and a minimum size on the current size scale.

Right now `AbaddonTurretFileStrings` holds one backslash path, "Graphics\\Turrets\\20mmTurretPlatform1". `AbaddonTurretMinimumSizes` holds three entries: Huge, Massive and Gargantuan. The two tables disagree in length, so indexing one by the other's position cannot line up. Other code now compares against Small, Medium, Large and ExtraLarge, where it used to use Fighter, Tiny, Frigate, Cruiser and Capital. The old size names probably no longer exist, so this file would not build.

I'll list six turret assets under "Weapons/", using forward slashes: damaged laser, laser, seeker, rocket, beam and rail. Each gets a minimum size at the same index, running Small, Small, Medium, Large, ExtraLarge, ExtraLarge. That order never decreases, so heavier weapons need bigger ships. Keeping two parallel arrays follows the existing style and avoids a wider refactor. The doc-commented table between them probably also needs six matching entries, which still needs a look. A test should check that the tables have equal lengths, that the sizes never decrease, and that every path loads as content.